Turning off a tweak that sets a single `Name=value;` entry inside a shared registry string, such as DirectXUserGlobalSettings for Settings → Display → Graphics, goes wrong when there is no backup. Falling back to the Windows default appears to act on the whole string, so other switches in it, like AutoHDREnable or VRROptimizeEnable, are lost as well. The Windows default for such a tweak should remove only that tweak's own entry, leave every other entry unchanged, and report the tweak as at its default once the entry is gone.

`RegOp.ToDefault` is not virtual. It builds a plain `RegOp` for the same hive, key and name, carrying `Default`, and sets `Delete` when `Default` is null. `RegEntryOp` inherits that unchanged. Its default op is therefore a whole-value op, probably a delete, since entry tweaks likely set no `Default`. That op removes or overwrites the entire multi-entry string. `RegEntryOp` itself only handles setting: `Apply` replaces the entry with the same name, or appends it, and `IsAtTarget` checks that the exact entry is present. It has no notion of taking an entry out.

I'm making `ToDefault` virtual and overriding it in `RegEntryOp`. The override returns a new `RegEntryOp` for the same entry with `Delete = true` and the same `Category`. Checking the runtime type inside the base method would also work, but the override keeps the entry logic in one class. It also means any caller that holds a `RegOp` reference, probably the code that builds `DefaultOps`, gets the right op without changes. I'm pulling the "same name" lookup (prefix up to and including `=`, case-insensitive) into one `Find` helper, so that `Apply` and `IsAtTarget` agree. When `Delete` is set, `IsAtTarget` is true if no entry with that name exists, whatever its value. `Apply` removes the entry if it is found, and otherwise writes the remaining list back unchanged. The non-delete path stays as it is.

Edge cases: the value may be missing entirely. `Entries` already treats that as an empty list, so a delete finds nothing and writes back a bare separator. That case deserves a look. Entries are matched by name, not value, so a default removes the entry even after the user has changed its value. The test should set up a string with several entries, apply, restore, and then apply the tweak's `DefaultOps` with no backup. It should then assert that exactly one op applied and that the other entries, AutoHDREnable=1 and VRROptimizeEnable=0, remain in order.